Skins unlocked in the shop, by paying or by watching enough ads, do not show up as owned in the wardrobe (UIShop). The shop records ownership under a key built from the card's GameObject name, while the wardrobe reads a key built from the skin's ID. Ownership should depend on the skin ID, so renaming a card no longer changes which save is read and both screens agree.

SkinElement currently treats a skin as owned when PlayerPrefs "Skin_" plus transform.name is 1. UpdateUI reads that key to pick between the select button and the buy and ad buttons. Both unlock paths write it: the ad callback once watched + 1 reaches needWatchVideo, and the purchase when money >= price. The wardrobe reads "Skin" plus the skin ID, so a skin unlocked here never appears there. Tying a save key to a scene object's name is also fragile, because renaming a card moves the progress to a different key.

I'll switch the ownership read in UpdateUI and both writes to "Skin" + skinID, the key UIShop already uses. I won't change UIShop to read name-based keys, because the ID is the stable identity and the wardrobe has no card names. The ad counter stays under "Skin_<object name>_videoWatch", and I'll update the class summary to say so. I should check that no skinID value makes "Skin" + skinID equal the bare "Skin" key, which the tests read as a separate value. Players who already unlocked skins under the old key will probably need a look at migration. Tests should check that a skin blocked from purchase leaves "Skin2" at 0. They should also check that unlocking a skin by ads still works after reloading the main menu scene.